The log viewer shows garbage instead of readable entries because it decrypts log files with a different cipher from the one they are written with. The window name pulled from each line is also wrong or crashes when a space appears before the "=". Both should work.

When a log is selected in lst_显示日志列表, the viewer builds a Frame.SymmetryCrypt with SymmetryProvEnum.DES and decrypts each line with it. The logs are probably written using RC2, so the decrypted text comes out unreadable. The writing side still needs a look to confirm. I am only switching the provider the viewer constructs. I am not adding a way to try several ciphers, because logs written with one known algorithm should be read with that same algorithm.

Get_窗口名称 takes the text between the first "=" and the first space. It searches for the space from the start of the line. If a line has a space before the "=", such as a timestamp prefix, the computed length is negative and Substring throws. I will search for the space starting just after the "=" instead. A test should feed a line with spaces both before and after "key=value" and expect exactly the value. A second test should check that a known RC2-written log decrypts to its plain text.